When a player tries to throw a spell without enough MP, the "lack MP" warning sound restarts every time the check runs, so it stutters or rapidly retriggers instead of playing cleanly. The warning should play once and finish, not restart while it is already sounding.

Today, in both hand branches of Ranged_Catapult, when MP is insufficient and UIManager.UI_instance.is_combo is false, the code zeroes ThrowForce, assigns se_LackMp to SEAudioSource.clip and calls Play() unconditionally. This branch probably runs repeatedly while the button is held or checked each frame, and Play() restarts the clip from the start every time. The result is the stuttering warning. Ranged_Barrier, Melee_WindBlade, Ranged_Swirl and Ranged_Fireball follow the same pattern, so they need the same fix.

I only want to block a restart of the warning itself. So I guard the assign-and-play with a check: skip it only if the source already holds se_LackMp and isPlaying is true. If a different clip is loaded on SEAudioSource, or the warning has finished, it still plays. A cooldown timer would also work, but it would add state, and the clip's own playback state already says what I need. ThrowForce is still set to 0 either way.

A test should hold the throw input with low MP across several frames and check the warning starts once. It should also check the warning plays again once the clip has ended, and still plays when another clip was last on the source.